The employee report dataset defines the ID card issuing authority column as a date, yet an issuing authority is a name such as an office or agency. Loading or binding a real authority name into that column fails or is rejected. It should hold ordinary text.

The table builds columnEmployee_IDCardIssueAuthority with typeof(global::System.DateTime). The nearby comment says Employee_IDCardIssueDate is typed DateTime, the same as Employee_DateOfBirth, so the issue date is meant to be a date. The authority column looks like that date column copied without changing its type. A DataColumn typed DateTime accepts only dates, so a value like an agency name cannot be stored there. I'll change the type to string. That matches the comment's note that almost every later column is a plain string kept as text without parsing. I'm leaving the issue date column as DateTime.

Typed datasets usually generate a matching row property and a schema, both of which assume the column type. Those probably still treat the field as DateTime and need a look so they agree with the new type. A test should fill a row with a text authority, read it back unchanged, and confirm the issue date column still expects a DateTime.